The single amount column in the book screens always treats the debit side as positive. That suits expense books, but in an income book such as the real estate rental income book (賃貸料), an income entry lands on the credit side and shows up as a negative figure. Typing a positive rental income also ends up on the wrong side. The column should read as positive on the selected account's own side, both when entering and when showing existing rows. Then income books behave as naturally as expense books do, and typed amounts round-trip unchanged.

This method builds the single-column display amount and tax amount from a journal grid row. It branches on what CheckAccIsDrCr returns. For 1 or 2 it takes DISP_DEBIT_AMOUNT and DISP_DEBIT_TAX_AMOUNT as they are. For -1 or -2 it takes the credit display columns multiplied by -1, keeping null as null. For any other value the amount and tax stay null and the tax rate division stays 0. The sign convention is fixed: debit is positive and credit is negative. So an income account, whose natural side is credit, displays its ordinary entries as negative numbers.

The fix is to make the sign relative to the selected account's ACC_DRCR. I am adding a small helper, GetSelectAccDrCr, that reads the selected BTR_ACCOUNT row and returns 1 for debit or -1 for credit. It falls back to debit when there is no row or ACC_DRCR is null or 0, so expense books and screens without a selected account keep today's behaviour. In this method the debit branch multiplies by that value and the credit branch by its negation. For a credit-side account, credit entries therefore show positive and debit entries negative. The null checks stay in front of each cast, and the debit branch gains the same null guard the credit branch already has, since it now multiplies.

I could instead hardcode the sign per book type, or flip it only where the user types into DISP_AMOUNT. But typing and display are two directions of one mapping, and they must use the same sign or a typed amount comes back negated. So the DISP_AMOUNT cell-change handler also multiplies the typed value by the same helper before deciding which side it goes to, and its comment changes to describe the account-relative rule. Reading ACC_DRCR keeps this driven by the account master rather than by screen names. The tax rate division branches are unaffected, and the non-matching CheckAccIsDrCr case still leaves null and 0.

The existing expense-book test should become a theory with a second case for RealEstateExpenseBook. Typing 100000 should show "100,000" and leave BALANCE_AMOUNT at 100000. The saved row should have cash as the debit account, with debit and credit amounts both 100000. The expense case should keep asserting cash on the credit side with 2200 on both sides. Together they pin down that the sign rule holds in both directions for both kinds of account.